Menu item conditions for password level (PW) and side restrictions (SD, SE) are silently ignored. Items meant to be disabled for a low access level or for the current face stay enabled. These conditions should take effect as their entries describe.

In the loop that decides bMode for an item, each condition token si is checked against prefixes written with a leading pipe: "|PW", "|SD" and "|SE". The PW branch then reads the number from Substring(3). The tokens are probably produced by splitting the condition string on '|', so they never start with a pipe. That means none of these three branches ever matches, and the item is never disabled by them. I still need to confirm how si is built.

I'll match on the bare prefixes "PW", "SD" and "SE". For PW, the number then starts at index 2, so the substring offset drops from 3 to 2. A bare "PW" gives an empty string, which CastToInt turns into its default of 0. The SD and SE logic, which calls GetModeInsCode with nSide, stays as it is.

One risk is that another token beginning with these letters could now be caught, depending on the else-if order. The existing entries still need a look for that. A test should pin down three things. "PW3" disables the item when nPsw is 2 and does not when nPsw is 3. "SD" and "SE" disable the item only when GetModeInsCode returns non-zero.